Saving and leaving a level break for first-person players. The check that decides whether saving is allowed assumes a third-person animator, so with a first-person rig it fails instead of judging health, falling and water. First-person players should be able to save and go to the main menu from pause. Separately, touch-scroll inertia should stop exactly when its configured duration runs out.

PlayerOK refuses saving when health is at or below 10 hit points (20 when infected), when the player is falling past the fall threshold, or when underwater. It reads the fall state through LevelStatus.player.tpsAnim.tpsJumping without a null check. A first-person player probably has no tpsAnim, so the check fails on that null. Anything that calls PlayerOK, such as going to the main menu from pause, breaks for that player. I'll keep the same rule but read fallingTimer against fallTimeThreshold from tpsAnim when it exists, and otherwise from fpsAnim.fpsJumping. That keeps the third-person path unchanged. I'd rather not just skip the fall check, because a first-person player falling should still be refused. This assumes every player has at least one of the two animators, which I should confirm. Other tpsAnim uses, such as the intro handling in LevelStatus, need the same guard. A test should build a first-person player, pause, pick Main Menu and assert that the StartMenu scene loads.

In the scroll inertia code, num is elapsed time divided by inertiaDuration, so it runs from 0 to 1. Comparing it against inertiaDuration mixes units. With a duration under 1, scrollVelocity is zeroed early and inertia is cut short. With a duration over 1, the reset comes late. Comparing num against 1 ends the inertia exactly when the duration has passed.